Importing gold bond response files fails when the exchange sends them without their last, often empty, remarks column. The 13-column NSE layout and the 19-column BSE layout should import, and valid confirmation numbers should be saved. When an import does hit an error, the caller is currently told it succeeded, and it should be told it failed, with a message. The export routines also leave the success and failed output files open if something throws partway through, which can lock those files. The BSE export adds its "no records" message once per row, and it should appear once.

The import path picks fixed column positions for each exchange's response layout. In the two gold bond branches, the rejection remark and error text are read from hard-coded indices: 13 in one branch and 19 in the other. Those are the trailing columns. When the exchange leaves that last column out, the row has only 13 or 19 fields. A file with 13 columns has no index 13, and one with 19 columns has no index 19, so reading the remark throws. The remark lives in the last column whatever the file's width, so I'll take `dtDetails.Columns.Count - 1` for both `idxCSVColRejectionRemark` and `idxCSVColErrorText`. A full-width file still resolves to the same column, and a short file resolves to whatever its last column is. For a file missing the remark, that is an empty trailing field, which reads as no remark.

I could pad short rows or add a column-count check, but that is more machinery for a column that is, by its nature, always at the end. The other indices, such as application number, confirmation number and series, stay fixed because they sit before the tail. I haven't checked how the status index relates to these shorter layouts. That still needs a look against the real files, so I won't touch it here.

The reason this failure was silent is the catch in `ImportTranstaction`. It logs and carries on without clearing `ResponseStatus` or adding a message, so a caller sees whatever status was set earlier. I'll set `ResponseStatus` to false and add the `IPO11` message there, so a broken import reports itself instead of looking like a success.

On the export side, `ExportNSEFile` (both overloads) and `ExportBSEFile` declare `swSuccess` and `swFail` inside the try and create them with `File.CreateText`. If anything throws after they are opened, such as a bad conversion, `SetExportInfo` failing, or a database error, the catch logs and rethrows and the writers are never closed. The export and failed files stay locked and may be half-flushed. I'll hoist both declarations above the try, initialised to null, and close them in a finally with null checks. The null checks matter because the first `CreateText` can itself throw before either writer exists, or the second can throw after only the first is open. In `ExportBSEFile` the explicit `Close` calls at the end of the try remain, so on the normal path the finally closes each writer a second time. Closing an already closed `StreamWriter` is harmless, so I'll leave those calls alone rather than rework that method's flow.

While in `ExportBSEFile`, I'll fix the `IPO13` check, which currently runs inside the row loop. Every row processed while `ResponseStatus` is still false appends another copy of the same message. Moving the check after the loop adds it at most once, and only if no row succeeded.

The test should cover the import fix directly. It sets up a listed bond with two series and two bids. It then imports a 13-column NSE-style line whose status and confirmation number are present but whose remark column is absent, followed by a 19-column BSE-style line with a confirmation number at the end of the populated fields. Each import should succeed and return no failed rows. Afterwards, both transactions should carry their confirmation numbers, `NSEG000001` and `BSEG000002`. The export handle cleanup and the single `IPO13` message are harder to reach from that fixture, so they are worth checking by hand if no existing test covers them.